Every mesh renderer under a Surface gets its own copy of its material when it is recorded, and that copy is put back when things are restored. This leaves an extra material instance behind on each renderer, one per renderer recorded. Recording and restoring should leave each renderer on the material it actually had, without creating copies.

Right now the recording loop stores `meshRenderer.material` in `_meshRenderers` with `TryAdd`. Reading `.material` makes Unity create a per-renderer instance. The comment already admits this. The restore loop then assigns that instance back through `.material`. So the "original" we restore is a clone and not the asset the renderer referenced, and each recorded renderer keeps its own instance around. Storing and restoring `sharedMaterial` instead keeps the real reference and makes no copies. I'll keep `TryAdd`, so the first material seen still wins for renderers under nested Surfaces, and I'll reword the comment.

Restoring must go through `sharedMaterial` too. Assigning through `.material` would be the wrong call for putting back a shared reference. Whatever swaps materials in the meantime probably deserves a look to check it doesn't depend on the instance. A test should check that after a restore, a renderer's `sharedMaterial` is the same object it started with.